The installer UI names the same installer scenarios differently in different places. One handler talks about Repair and Uninstall, others about Clean, RepairOrModify, CommonInstall or AllPackagesRemove. The package feature field also has an older name here than elsewhere, and this file imports namespaces it does not need. The result is confusing and hard to keep in step across the UI. Every part of the UI should use one shared set of path names and the current feature field. Each scenario (install, upgrade, edit, repair, remove) must keep doing exactly what it does today.

This file still switches on ChosenPath values named Repair and Uninstall. The other handlers are moving to Install, Upgrade, Remove, Repair and Edit. In the package-information step, the old Repair case builds ExternalPackagesInformation from _usedComponents, which is the user's component selection. That is a modify operation, so it maps to Edit, not to the new Repair. The old Uninstall case builds MsiPropertyInformation with DeleteUdata set to "yes" unless _cmdline.SaveUserData is set, and that is plainly Remove. Matching the new names by spelling alone would send the modify branch to the wrong scenario. I update the default branch's comment to the new names as well.

The reboot-flag cleanup reads ServiceFeatureName from each entry in package.PackageFeatures. The feature type now exposes this value as Feature, so I switch to that and keep the logic the same. Blank names are filtered out first, and only names that are keys in package.ServiceFeature are processed. I reword the comment so it refers to Feature.

Several usings look dead here: Basic, Definitions, Definitions.Enumeration, Integration, Services, Services.Implementations and StartUSB. I'll drop them and let the compiler confirm nothing in the file still needs them. That matters most if the definitions behind ChosenPath now come from another namespace.

The new Repair value isn't one of the cases I'm renaming here, so it probably lands in the default branch. That branch logs that the path is not supported and leaves _externalPackageInformation unchanged. I still need to check whether this switch has other cases, and whether a repair run depends on this information being refreshed. The other handlers appear to have been updated along with this one, but I'll build the whole UI to catch any remaining use of the old names. I also want to check the resource keys that the other code builds from the path name, such as "RemoveProcess_finalStep", since the key comes from the enum name.

Tests should cover three things. Edit should build its information from the used components. Remove should set DeleteUdata to "yes" without SaveUserData and to an empty string with it. For cleanup, features with a blank Feature, or with no ServiceFeature entry, should be neither processed nor returned.